Importing and copying settings in the service manager's settings window fails badly. Importing the WMS settings never tells the user whether the save worked. Importing Custom Configuration or Decoder settings from a file with invalid JSON throws an exception out of the click handler. When fetching settings for a copy fails, the exception skips the intended "Error when copying…" message. I want each of these paths to report a clear success or error message. A failed load or fetch should stop the operation rather than carry on with missing data.

The WMS settings import sets `result` to false, loads the model, calls `SettingHelper.Manager.SaveSetting(_Model, out message)`, restarts the WMS service and then sets `result` to true. The catch block fills `message` from the exception. Neither value is used afterwards, so the user gets no feedback either way. `result` also becomes true even when the save itself reports failure. The handler already has `mainWindow` and an async context, so the natural fix is to set `result` from the value `SaveSetting` returns and then call `ShowMessageAsync`, with "Successfully" or "Error" as the title and `message` as the body. The service restart still runs whatever the save outcome, and I leave that ordering alone.

The two file-import handlers read the file with a `StreamReader` and call `JsonConvert.DeserializeObject` with no try block around them. A malformed file therefore throws inside an async void handler, and that can bring down the application. I considered putting the try inside `SaveCustomConfigSettings` and `SaveDecoderSettings`. That does not help, because the throw happens before those methods are called. Instead I wrap the read and the deserialization together, log through `ErrorLogger.LogEx` as the rest of the file does, and keep the exception text. A flag records whether loading succeeded. Only then do I call the save method; otherwise I show the error. Putting the file open inside the same try also covers I/O failures.

In `GetCustomConfigSettings` and `GetDecoderSettings`, the catch inside `Task.Run` sets `statusResult = false`, logs, and then rethrows. The rethrow faults the awaited task, so the progress bar close and the "Please check logs for details" message after it never run, and the exception goes to the caller. The methods were clearly meant to work through `statusResult`, so I drop the rethrow. The catch then only records the failure. After the message, the method returns null when `statusResult` is false instead of returning whatever partial `settings` exist. Null is a clearer signal than a half-filled object.

Returning null means the callers must handle it. In the two copy handlers that call these getters, I return right after the call when the result is null. The error has already been shown, so a second message would be redundant. There is also a method that dereferences `customConfigSettings.Settings.Count` directly. I add a null check on the object itself before that test, so a null from the getter ends the copy instead of throwing.

Edge cases: a JSON file containing just `null` deserializes without an exception to a null object. It still counts as loaded and goes to the save method, and I have not checked how those save methods handle null, so that needs a look. When `SaveSetting` fails without throwing, the message it writes to `message` is what gets shown, so its wording matters. An empty `importError` would produce an empty error dialog, but any caught exception carries a message, so that should not happen in practice.

Tests should cover these cases. A malformed JSON import shows one error dialog and does not call the save method. A getter whose inner call throws closes the progress bar, shows its copy error, and returns null, and the copy handler then exits without a further dialog. A WMS import shows "Successfully" when `SaveSetting` returns true, and "Error" both when it returns false and when an exception occurs during loading.